When a preset holds a male or female classifier threshold that is not a valid number, the processor silently sets that threshold to 0 instead of ignoring the bad value. Unparseable thresholds should leave the previously applied thresholds in place, the same as missing ones.

In the subscription callback I look up SynetClassifier.detectThresholdMale and SynetClassifier.detectThresholdFemale through ivaModule.GetPresetValue. If both have a value, I run double.TryParse on each with NumberStyles.Float and the invariant culture and build a new ConvertData from m and f. The TryParse results are ignored, and a failed parse leaves the out variable at 0. One malformed string, such as a comma decimal or an empty value, therefore replaces _data with a zero threshold. The comment in that spot even describes this behaviour, so it is a known gap.

The fix is to require both parses to succeed before assigning _data. That makes a bad value behave like an absent one: it keeps the previous data rather than half-updating. I considered applying whichever threshold does parse and keeping the old value for the other, but the existing rule already treats the pair as a unit, and this keeps it that way. I also reword the comment. A test should feed one non-numeric threshold and check that _data stays unchanged, and should check that valid invariant-culture values still update it.